Opening the snack options menu item when no record is loaded crashes the form, because the id field is empty. The menu should do nothing when no item is selected. Opening the dialog for an existing item should keep working as it does now.

Right now OptionsSanckToolStripMenuItem_Click always builds a FormRubriqueSnack with Convert.ToInt32(id_ultraLabel.Text). When the form is blank, for example before any record is chosen or while creating a new one, that label is probably empty. Convert.ToInt32 on an empty string throws a FormatException, so the user gets an unhandled error instead of a harmless no-op. The snack options only make sense for a saved item with an id, so the fix is to open the dialog only when id_ultraLabel.Text, trimmed, is not empty.

I could switch to int.TryParse, but the emptiness check covers the real case without changing how the handler reads. Text that is non-empty but not a number would still throw, which seems unlikely for a label the form fills itself. Other handlers such as DétailStockToolStripMenuItem_Click may have the same weakness and still need a look. A test should confirm that clicking with an empty id opens nothing and raises no error, and that a valid id still opens the dialog.